The recent documents list comes back in the wrong order after the user settings are saved and loaded again. The list should reload in the order it was saved, and its key tips should match each entry's new position. Otherwise the Recent Files menu shuffles between sessions. A test should cover this round trip.

The settings test checks a Save/Load round trip, but only for the ApplicationState connection fields. It does not cover RecentDocuments at all. When XmlSerializer rebuilds the list, each entry probably goes through RecentFileList.Add, which puts the newest item first. The list therefore reloads reversed. The key tips were probably assigned during those inserts, so they likely no longer match positions. I'll fix this in UserSettings.Load, just after deserialization. I'll undo the reversal by moving each item from index 1 up to the front, then call ResetKeyTips. I prefer this to changing Add itself, because Add's front-insert behaviour is right for new documents opened at runtime.

In the test I add three files, A, B and C, to a fresh UserSettings and save it. The stored order should then be C, B, A. I'll keep the value Load returns so I can assert on it. The test should check that the loaded order is C, B, A, and that the entry at index 2 has KeyTip "2". The existing state assertions stay as they are. I'll need System.Linq for the Select.